Several identifiers across the tank game are misspelled: "eular" in the player's camera-angle code, "moveDetla" in the tank's movement method, "DecreseHealth" on the health component, and "trigged" in the win trigger. These make the code harder to read and search. Correct the spellings without changing any behavior.

In Player.AddCameraAngle, the local "eular" holds the camera box's euler angles. The method adds the requested angles to it. If the pitch is at or above 180 it clamps the pitch between 360 minus cameraRotationMinX and 360; otherwise it clamps between -100 and cameraRotationMaxX. It then zeroes roll and writes the result back. The only problem is the name. Renaming the local to "euler" is purely cosmetic. The clamping bounds, the 180 threshold and the roll reset all stay the same, so there are no edge cases to rethink here.

The same cleanup covers the other misspellings. Tank.VehicleMove's parameter is a local rename. Health.DecreseHealth is public, though, so UnderAttack and the GameTests death test must call DecreaseHealth in the same change or the build breaks. Any other callers, including ones wired up by message name, probably need a search too. WinTrigger's private "trigged" flag becomes "triggered". The existing test that kills the player through DecreaseHealth should still show the loss result and the sounds and effects.